When the store replays an earlier receipt, or restores one from another device, the purchase manager treats the product as freshly bought. A monthly subscription then looks newly purchased and starts a fresh term. Only a purchase actually made now should start a term.

Today `ProcessPurchase` calls `_storage.ProductPurchased(product)` for every product the store hands back. Only after that does it work out `isBought`, meaning `PurchaseInProgress && product == _pendingProduct`. So a replayed or restored receipt still gets a new purchase date, and a subscription probably counts as live from that moment. The method already tells a real purchase apart from a change of ownership, because it uses `isBought` to choose what `SyncAndReportChanges` reports. I'll move that check above the storage call and record the purchase only when `isBought` is true. I prefer this to teaching storage or receipt parsing to judge freshness, since the knowledge already lives here. Consumables still go through `ProductConsumed` unchanged, and restored products are still reported through the null path.

The test feeds a "subscription_month" receipt through the `IStoreListener` interface with no purchase pending. It asserts that `IsProductPurchased` is false and that `PurchaseInfoProvider.Instance.IsSubscriptionPurchased` is false. To build that product, the paid store double's `NewProduct` helper must become internal instead of private.